Every place that shows a message box has to cast the result of MsgBox.Create() to IMsgBox before it can call Show. The casts clutter many call sites across the projects. Callers should be able to call Show directly on what Create returns, with dialogs behaving exactly as they do now.

This method builds an abort message and returns the DialogResult of a ten-argument Show call: message, LogMan.strApp as title, the chosen buttons, Exclamation icon, Button1 default, DefaultDesktopOnly, a null help file, HelpNavigator.Index, true and null. To reach Show it first casts MsgBox.Create() to IMsgBox. The same cast appears at many other call sites, including the shorter Show(text, icon, caption), Show(text, buttons, icon, caption) and Show(text, caption, buttons, icon) forms. The cast is probably needed because Create does not declare IMsgBox as its return type, or because Show is reachable only through the interface.

My plan is to have Create give callers the IMsgBox contract, which probably means changing its return type; I still need to confirm that. Then I drop the casts everywhere and leave every argument and return value alone. A wrapper of static Show helpers would also remove the casts, but it would double the API surface. If Create's return type changes to IMsgBox, any caller still holding a concrete reference stops compiling. So every project that uses MsgBox has to build, and every Show overload used at these sites has to exist on the returned type. A test should pin down that this method still returns the user's DialogResult with the same buttons and default button.